In the unzip routine that drives the progress bar, the counter for processed archive entries is named `axZipSum`, which says nothing about what it holds. Rename it so anyone reading the percentage calculation can see it counts the entries handled so far.

In `UnzipAcync`, `axZipSum` starts at zero and goes up by one for each entry in `zip.Entries`. It is then used as the numerator in `percentageInt = (int)(axZipSum * 100 / zip.Entries.Count)`, which feeds the console line and the `Bar.Dispatcher.Invoke` update. The name reads like a byte total or checksum, so a reader could think the percentage is weighted by size when it is really a simple count. I'll rename it to `entriesDone`, which says exactly that.

This is a pure rename. The type stays `long`, the start value stays zero, and the increment and the integer division stay as they are, so the reported percentages don't change. The variable is local to the method, so nothing outside needs updating. I'll leave the misspelled method name `UnzipAcync` alone, because renaming it might touch callers elsewhere. No new test is needed beyond checking that the build passes and the progress values are the same as before.